An appeal event mission has no test for the case where its stage costs more HP than the player has. In that case the game should offer the HP cure dialog and stay on the appeal event top instead of moving on to friend select. Once the dialog is closed, the player should be able to tap the map's missions again. This matters so that a player who is short of HP can recover and retry without getting stuck.

The existing tests in this class drive a scripted session through EventServiceTests.Play, with a seed tweak and a sequence of taps, settles and screen captures. Then they assert on the captured screens. Nothing yet covers an appeal mission whose stage costs more HP than the player has. I can set that up by seeding new_user's hp down to 5 and assuming that is below the stage cost. Then I open the special event and dismiss the first dialog with cancelButton. I tap the first map's btnMap and then the unlock view's buttonComponent to take the mission.

I expect four screens. After the first take, the screen should show CureItemShowDialogController. After closeButton, it should be AppealEventTopPanelController, and AppealEventFriendSelectPanel must not appear. Taking the mission again should bring the cure dialog back, which proves the map still responds after the dialog closes. I assert the screen count first and include all screens in the failure message, so a wrong flow is easy to diagnose. Whether the production code already handles this still needs a look. If it doesn't, the test will expose it.